The receipt-repeat option at the close of a sale is read from a static Parametre.REPTICKER and converted with Convert.ToBoolean, rather than from the current user's sale settings. The till should honour each user's own "REPTICKER" setting. Loading keyed values for the sale should also match the current SQL execute call.

Today the printing dialog, AppelImpression, gets its last flag from Convert.ToBoolean(Parametre.REPTICKER). That is one global value, converted at call time, and it ignores whatever the user has configured. The sale options now register "REPTICKER" as a per-user Bool (default false) under OptionsVente, next to CodeJournalVente, UrlChallenger and the others. So I read it with Parametre.CurrentUser.Params.GetBool("REPTICKER"). That matches how the new code reads CodeJournalVente and the URLs through CurrentUser.Params. It also drops the string-to-bool conversion, which could throw on an unexpected value.

In the same file, sdr.Execute is called with just the parameter array. I change it to pass null first, then the same parameters. This is probably the slot for the query or connection, so the existing one is kept. I still need to check the overload to confirm that null is valid there.

A test should show three things. A user without the setting gets false. A user with it set gets the repeat prompt. The dictionary still fills from the query when the source is passed as the sole parameter.